Two problems in the colour handling. When several instances run, releasing a colour can free a slot that another instance holds. When the deploy setting for RENVOFEN_MICAPS_DIAMOND14 is missing, setup runs on instead of stopping. Each instance should release only its own colour, and a missing setting should stop setup the same way "error" does.

colorOrder is declared static, so every instance shares one value. getColor writes the slot it hands out into that field, and releaseColor frees whatever slot the field holds. With two or more instances, the release therefore frees the slot from the latest getColor call on any instance, which may belong to a different one. That slot is then free while still in use, and the slot this instance holds is never freed. currentColor is probably meant as shared allocation state, so it stays static. Only colorOrder, which records this instance's own slot, becomes an instance field, and the comment beside the release gets updated to match.

In the setup, TryGetValue overwrites the out parameter, so a missing key leaves micaps null and the check against "error" never catches it. I treat null the same as "error" and return early, leaving the defaults in place. Callers that reach colorOrder through the type still need a look. A test should take colours from two instances, release one, and check that the other's slot stays taken. A second test should confirm that a missing key returns early.